When the form's WEI manager initialisation fails, the error is silently swallowed, so neither users nor support learn that something went wrong. The failure should be reported to the user and recorded in the application's error log, while the form still opens normally.

Right now the call to oWEIManager.Initialise, with the assembly's manifest module name, this.Name, the form and an error string, sits in a try whose catch is bare and empty. Any exception it throws simply disappears, which makes initialisation problems invisible and hard to diagnose. I want to catch System.Exception explicitly, show ex.Message in a MessageBox titled with oTools.ApplicationName using an OK button and the Asterisk icon, and then write the full ex.ToString() plus the message to oTools.ErrorLog, tagged with this.Name and "Task Linking and Sequencing".

The logging call itself could fail, for example if the log store is unavailable, so I wrap it in its own empty try/catch. A logging fault should never crash the form on top of the original error, and the user has already seen the message by then. I am not rethrowing, so loading carries on as before. A test should force Initialise to throw and check that a message box appears, that an ErrorLog entry is attempted, and that a throwing ErrorLog does not escape the handler.